The item comparison in the inventory no longer builds. The lines that round the player's attack, defence and survivability, both before and after the trial equip, are rejected since the player's rating values stopped being plain floats. The comparison tooltip and the popup comparison should compile again. They should show the same rounded differences as before, including treating near-equal values that round to the same whole number as equal.

In GuiItem, when an item without parts is hovered and runes and slot mode are off, the code takes the ceiling of attackRatingOriginal, defenceRatingOriginal and survivabilityOriginal. It then borrows lastSelectedItemSlot for the target and runs CalculateStatsForItems. It takes the ceiling of GetAttackRatingFor, defenceRating and GetSurvivabilityFor, and restores the slot afterwards. Mathf.CeilToInt only accepts a float. The rating members now probably return a wider type, likely double, and C# does not narrow that implicitly, so all six calls fail to compile. I could switch to Math.Ceiling with an int cast. But the popup manager already uses an explicit (float) cast for its attack value scaled by 1.2f. Casting to float keeps Mathf.CeilToInt and matches that existing pattern, so I am going that way.

The popup manager's defence and endurance lines, before and after the trial, fail the same way and need the same cast. The two sides of every comparison must be converted identically. Otherwise a value just above a whole number could round differently on one side, and the "10.9 and 11 are equal" rule would break. The narrowing loses precision even for magnitudes well within any rating. A test should pin down that equipping an item that yields the same rounded stats shows no difference, and that a genuine increase still shows one.